Modal dialogs such as the music settings form, and the waveform images we render and save, are never disposed once we are done with them. Each use leaks window handles and GDI resources, which pile up over a long editing session. They should be released promptly after use.

In this file two things hold native resources longer than they need to. The waveform bitmap in waveimage is saved as a PNG and then dropped without being disposed. In ShowMusicSettings, a new MusicEntryForm is created and shown with ShowDialog, and it is never disposed. A form shown modally is hidden when it closes, not destroyed, so its handle and child controls live on until the finalizer gets around to them. Opening the dialog over and over, or regenerating waveforms, slowly uses up GDI and user handles.

I'll wrap the form in a using block so it is disposed even if SetShowInfoLook throws. The bitmap gets an explicit Dispose right after the save block. A using block would hold up better if Save throws, but a direct call fits the existing flow. The same pattern applies to other dialogs and images in the project: stash entry forms, shows, CSV import and status popups. A test should confirm that the form is disposed after ShowDialog returns, whatever the result, and that the image file is still written correctly.